When a report row is recalculated on this form, two things go wrong. First, if anything throws partway through the recalculation, the form stays frozen and the "loading" warning remains in the status bar, so the user is left with a form that no longer redraws and has to close it. Second, in the balance-sheet summing step, the result row in the stored results gets the edited item's value instead of the computed sum, so the stored figures disagree with what the screen shows. Both should be fixed: the form must always come back usable, and stored results must match the displayed sums.

The recalculation method freezes the SBO form with `Freeze(true)` right after setting the loading message in the status bar. It unfreezes, calls `Update()` and clears the status bar only after all passes finish. The surrounding try/catch simply rethrows. So any exception inside the long nested loop skips the unfreeze. The existing comment even says so: the freeze is released only on the normal path. The second problem sits in the balance-sheet branch. There the code writes `callaza_v_dVypocetovaHodnota.ToString()` into the target item's `CALLAZA_p_ValueConverted`. It then sets `callaza_i_drResultSuvaha` for the same key from `this.CALLAZA_p_Items.Item(callaza_a_sItemUID).CALLAZA_p_ValueConverted`, which is the item the user edited, not the row just summed. The data row and the form drift apart.

For the freeze, I'll add a local flag, `callaza_l_bFrozen`. It is set right after `Freeze(true)` and cleared right after the normal `Freeze(false)`. In the catch, if the flag is still set, I unfreeze and clear the status bar before rethrowing. I considered a `finally` block, but the normal path also calls `Update()` and clears the status bar in a specific order. The flag tells me exactly whether we died while frozen, so an exception thrown before the freeze (for example, while reading the rules) doesn't trigger a pointless unfreeze. An exception thrown after the normal unfreeze doesn't double-unfreeze either. I'm leaving `throw err` as it is, so the propagation behaviour callers see doesn't change. I'm not calling `Update()` in the error path, because the form state may be half-written.

For the value, I'll assign `callaza_v_dVypocetovaHodnota` directly to the result row. That is the same number that was just placed in the item. Re-reading it from the item through `CALLAZA_p_ValueConverted` would round-trip through a string and possibly through conversion. Assigning the double keeps the column's numeric type, where the old code stored whatever the edited item's converted value was. I should probably check that the `callaza_i_drResultSuvaha` column type accepts a double without a conversion issue.

A test should force an exception inside the loop, for instance with a bad item UID or a missing row, and assert that the form is unfrozen and the status bar text is empty afterwards. It should also assert that the exception still reaches the caller. A second test should edit an item feeding a balance-sheet sum and check that the result row equals the computed sum shown in the target item, not the edited item's value.